The scroll viewer code carries misleading names. The hidden input's reference is spelled "HiddenTexBoxReference", with a letter missing. The keyboard and input handlers are called OnKeyDownAsync and OnInputAsync, but they are synchronous void methods that only invoke an Action. Their parameters are named "key" even on the change event. Readers come away thinking these calls are asynchronous, or they miss the typo. The names should match the behaviour and be spelled correctly, with no change in how the viewer behaves.

Today the viewer captures the hidden input into HiddenTexBoxReference while rendering and passes it to the script at init. The focus path also uses that property, after AwaitInitialized, when it calls FocusAsync. The script callbacks go to the reference object, which calls ScrollViewer.OnKeyDownAsync and ScrollViewer.OnInputAsync. Both then return Task.CompletedTask, because the handlers are synchronous. The "Async" suffix therefore says something false: neither method returns a Task, and each just does KeyDown?.Invoke or Input?.Invoke. The parameter "key" fits badly on a ChangeEventArgs, so I use the usual "e" for both handlers.

I rename instead of making the methods really async. Making them async would change their signatures and the synchronous-Action contract that the callback object relies on, for no gain. I also fix the property spelling in every place that uses it: the declaration, the render capture, the init call and the focus method. While I'm here I rename the local "size" in the viewport read to "viewport". It holds offsets as well as the width and height, so "size" was wrong. The file-header comment that names the callbacks gets updated as well.

All of these members are internal or private, but the callback object in another file calls the handlers, so it has to change with them. The project probably has other references, in tests or elsewhere, that I need to search for before building. The script gets the element as an argument, not by name, so nothing on the JS side should need to change. A test can check that a keydown or input raised through the callback object still reaches the KeyDown and Input handlers, with nothing raised when no handler is set. It can also check that focusing still hands FocusAsync the captured hidden input.